The view model behind the planned service screen can't save mobilisation notes, and it has nothing holding the planning status short code and description for the screen to show. Planners need to see a plan's status and keep its mobilisation notes.

This view model, in the ViewModelBase namespace, currently has no way to save mobilisation notes and nothing for the planning status, so the screen showing the plan has nothing to bind to. Saving probably depends on services the hosting screen owns. So I am adding a settable Action<string, string> that takes the service id and the notes. The screen assigns it, and the view model calls it without knowing how the save happens. The crew service on-board view model is getting the same callback, so both follow one pattern. If the screen never sets the callback it is null, and any caller should use a null-conditional invoke.

For the status I am adding two plain string properties, PlanningStatusShortCode and PlanningStatusDescription. Their setters go through Set, so bindings get change notification. They are display values and not entity fields, so they should not mark the view model dirty. The screens still need to populate them and wire the callback, which I will check separately. A test should confirm that setting each property raises PropertyChanged once, that setting the same value does not raise it again, and that the callback gets the service id and the notes in that order.